Taking off an equipped ammunition stack that has been shot down to zero goes wrong in the camp inventory. The emptied ammunition should simply vanish, as the page already displays it. No other item should disappear or be shown in its place, and no exception should be raised. Until now this path was not covered by any test.

When an ammunition item's Amount reaches zero, ItemShowcase calls DestroyItem but then carries on with the rest of its refresh. It does this without setting realItem to the item being destroyed. So the destroy step probably acts on whatever realItem already held, or on nothing. Then the remaining code runs on a showcase that should already be gone. The SpecialAmmo branch has the same flaw, using currentAmount. In ItemShowcase I'll set realItem to the item before DestroyItem and return right after it, in both branches. The quality lookup also checks the property Item when it should check the local item for Syringe, so I'll fix that too. GuiPartyInventory's filter loop goes on to use items[i] even when the showcase's Item is null after the destroy. It will skip those cards, which is better than guarding every later use.

The test extends the equip/unequip case. Besides the knife, it adds a pistol ammunition stack with Amount 1 and a WeaponPiece listed after it. The WeaponPiece matters because an off-by-one or the wrong realItem would remove that neighbour. The test equips the ammo by clicking its card and pressing Equip. It snapshots camp.GetAllItems(), sets Amount to 0, and unequips through the Ammo gear slot. Then it checks three things: AmmoSlot is null, the camp item list equals the snapshot, and ZombieManager.exception is false.